CreateCard in the card-creation manager is hard to follow. The variable called `count` is not a count at all: it holds the attribute value that cards are filtered by. The method also keeps an `_index` value that is adjusted in every branch of the concept selection but never used. The drawn card index is stored in an unclear `_num`. Please clean this method up so that names say what they hold and dead bookkeeping is gone. The cards that can be created, their odds and the unlock, quest-counter and view updates must stay exactly as they are.

Right now CreateCard sets `count` to `(_numSlot[1] - 1) * 3` and compares it with `dbCards[i]["attribute"]` in the loop over the 51-card rarity block. So it is really the attribute selector, and the comment above it already says main items 1, 2 and 3 map to attributes 0, 3 and 6. Next to it, `_index` starts at `(_numSlot[1] - 1) * 5`. The concept switch bumps it by 4, 2 or 3. The else branch adds 1 and, when no two slots match, subtracts 1 again. As far as I can tell from this method, nothing reads `_index` afterwards. It looks like leftover from an older lookup scheme, and it makes a reader wonder whether the concept mapping depends on it.

The plan is a rename plus dead-code removal. I rename `count` to `attribute` and update its single comparison. I drop the `_index` declaration and every `+=`/`-=` on it. In the branch where two slots match, removing `_index` leaves an empty if-body before the else that sets `_concept = -1`. I will leave that if/else alone rather than invert the condition, so the control flow stays recognisable. I rename `_num` to `numCard` across the unlock, count increment and `SetView` call.

I considered deriving the attribute some other way or folding `_concept` into a lookup table. That would change more surface than needed and risks changing which cards qualify.

Before I remove `_index`, I still need to check that nothing else in the method reads it. It is a local, so nothing outside the method can. Behaviour must be identical for every combination of `_numSlot[1..3]`: same `_concept` values (3/1/2, 0 or -1), same attribute filter, and same rarity odds. A good test pins the candidate list that the filter produces for each slot combination before and after, and checks that `savCards`, `savCountCards` and the `"Qday"+3` PlayerPrefs counter update for the drawn card.